The inventory balance calculation still refers to two stock valuation methods (TANA_HOU) by names that no longer match the shared definitions in FKDef. The method shown as ERR_ is really the per-warehouse moving average, and the one shown as JIKA_KISYA is the lot-managed method. Please make the balance work build against the current valuation method names. Lot items must stay out of the summary, and moving-average items must keep their summed movement amount. Misleading names in this SQL invite wrong fixes, and a mismatch would break the module.

Today the summary query in MakeWK_All groups R31 movements per item. It rounds and sums SUR and JUR, and it sums ZEIOFF raw into ZAN_KIN. It left-joins M52 and filters on M52.TANA_HOU <> genmTanaHou.JIKA_KISYA. That test on the left-joined table also drops items with no M52_HIN row, because NULL <> x is not true. Later, a CASE picks TANKA by TANA_HOU for both the SUR and the JUR branches, and maps ERR_ to 0. Any value not listed there leaves TANKA NULL. MakeWK_ZanKin then overwrites ZAN_KIN with ROUND(ZAN_SUR or ZAN_JUR * TANKA, 0) for every row except TANA_HOU = ERR_. So those rows keep the raw ZEIOFF sum.

The trouble is the names. ERR_ reads like an error sentinel, but the code treats it as a real method whose amount comes straight from the movements. That is what a warehouse moving average does. JIKA_KISYA also says nothing about why those items are excluded. The other modules are moving to the newer FKDef member names (genmGaikokuFl.Soto/Uti, genmLogKbn.Update, and so on). So I expect the old genmTanaHou names to be gone, or going, from the enum, and this module has to follow.

I will reference genmTanaHou.SoukoMovingAvg in place of ERR_ in all three places: both TANKA CASE arms and the MakeWK_ZanKin exclusion. I will reference genmTanaHou.Lot in place of JIKA_KISYA in the MakeWK_All filter. I keep the SQL shape exactly as it is. An alternative the code invites is to drop the WHEN ... THEN 0 arms, since the UPDATE skips those rows anyway. But that would make TANKA NULL for moving-average rows, and other uses of TANKA may care. Keeping the arms is the smaller change. I will also update the comments. The MakeWK_All comment should say that lot items are left out because GetZaikoLOT sums them. I still need to confirm that GetZaikoLOT really covers every item this filter drops, so lot stock is neither lost nor counted twice.

The main risk is numeric values. Renaming is harmless only if SoukoMovingAvg has the value ERR_ had, and Lot has the value of JIKA_KISYA. If the values differ, this becomes a behaviour change. Moving-average rows would start being repriced, or lot items would start leaking into the summary. I need to check the enum definition before relying on that. The NULL-dropout side effect of the filter stays the same. Items without an M52 row are still excluded whatever constant the filter names, because NULL never passes the <> test. The HaitYmd date bounds and the KAISYA_CD scoping are not touched.

Other files that mention genmTanaHou.ERR_ or JIKA_KISYA probably need the same rename. That includes any screen that lets users choose the valuation method, or reports that label it. I should search the project before building. The FKDef enum itself must expose SoukoMovingAvg and Lot under those names.

A test should fix several outcomes. An item whose TANA_HOU is the moving-average value should end with ZAN_KIN equal to the plain sum of R31.ZEIOFF over the period, and its TANKA should be 0. An item with the lot method should not appear in the work table at all. An R31 row whose item has no M52_HIN entry should also be absent. Standard-cost and last-purchase items should still get ZAN_KIN from ROUND(quantity * TANKA, 0), with a zero last price falling back to HSIR_TNK_NUKI. Running these against the old and new builds on the same data should give identical work tables.